When an analysis starts, the shared target/reference comparison code is not told which workflow is running. After switching between workflows, such as image analysis or softpaq download, it can act on the wrong one. Each analysis should run under its own workflow.

Today the base Analyze() only clears AnalysisCompleted. Nothing there passes the page's WorkFlow on to TRBase, which probably holds the workflow as shared state that the comparison code reads. TRBase can therefore keep whatever an earlier path left in it. The fix belongs at the top of the base Analyze(): assign TRBase.WorkFlow = WorkFlow there, so every derived analysis that calls base.Analyze() syncs it before any comparison runs. Setting it in each derived page, or on navigation, would be easy to miss. Overrides that skip the base call still need a look.

A separate compile issue comes up in the HP knowledge-base path. The bare KnowledgeBase.Init call becomes ambiguous, probably because another KnowledgeBase name is now visible in ImagePal. I qualify it as ImageInfo.KnowledgeBase.Init with the same arguments, so its behaviour stays the same. A test should run Analyze under one workflow and then another, and check that TRBase.WorkFlow matches the page each time.